The QuickBooks sign-in queue, and the other providers' sign-in queues, accept any callback whose state can be read and names a known application key. Nothing ties a callback to a sign-in link this queue actually handed out, and the same callback can be accepted again and again. Each callback should instead yield an API client only if it answers a sign-in link this queue produced, and only once for each link. Any other callback should quietly get no client, as other failures do today. Several sign-ins for the same application may be open at once.

Right now RequestLoginUriAsync serializes an AuthenticationQueueState holding only Redirect_To and the application Key, and puts it on the redirect address as a query parameter. ProcessRequestAsync parses that state back, requires a code, reads the realm id from the query, finds the first application in Apps whose key matches, and builds an ApiClient. The queue keeps no memory of what it handed out. Any readable state with a valid key therefore passes, and a callback that has already been used passes again. The cause is that the state identifies only the application, never the individual sign-in.

I want a fresh random id per link, from Guid.NewGuid, carried in the state as a new Request property. The queue records it in a ConcurrentDictionary keyed by that id. The callback must bring back an id the dictionary still holds, and TryRemove both checks it and consumes it, so each link works exactly once. A concurrent map fits because link requests and callbacks can probably arrive on different threads. Keying by application key alone would not work, since two open sign-ins for the same app would collide. Making the state self-verifying would avoid the server-side record, but it adds far more machinery than a per-process map. The remaining conditions and the null-instead-of-throw behaviour stay as they are.

There are some edge cases. A state with no Request, such as a link issued before this change, now gets null. The removal happens before the realm id and key checks, so a callback that fails those later checks still uses up its id, and the user must start again. Ids for links that are never completed stay in the map; that probably needs a look later. The debugger display still shows only Redirect_To and Key.

The same pattern has to go into the DocuWare, ZenleVik and TimeSolv queues, each with its own state record gaining a Request field. The comments describing what the state carries also need updating. Tests should check the following: a link's state carries a request id; a callback with it yields a client once and null the second time; an unknown or missing id yields null; and two links for one application each succeed once.